The star bar on the summary screen plays fewer stars than the balls the player has left: a level finished with three balls remaining animates only two. The star bar should follow the remaining balls. The gilding should still turn golden only at three stars, as the profile counts them.

Today OnShowSummary computes `stars` the way GameController counts them, from the balls left measured against the config's. That one value drives both `_summary.PlaySummaryAnimation` and the gilding check `stars == 3`. So whenever that count comes out lower than `summary.remainingBalls.Count`, the star bar understates what the player sees they kept. I don't want to change how `stars` is computed. That value is what the profile records, and it is what the gilding should agree with. Instead I'll feed the star bar animation `summary.remainingBalls.Count` directly and leave `PlayGuildingAnimation(stars == 3)` alone. The doc comment needs to say that the two now read different sources.

One edge case needs a look. I should check how PlaySummaryAnimation handles a remaining-ball count above the number of stars it can show, since the raw count is no longer normalised. The play tests that finish a level with balls to spare should now expect the "starBar" event to fire "three" rather than "two". The scenario that also checks "guilding" must still see "guildingIn", so that gilding stays tied to the counted stars.